FedEx rate quotes for Ground Home Delivery, Priority Overnight and Priority Alert ignore the order's weight. Each uses a fixed package weight, so customers get prices for the wrong weight. Quotes should use the order's parcel weight and unit, including orders weighed in ounces.

Today the request builders in the FedEx rate service hard-code the weight. PriorityAlertRateCal sends 2 LB, and the Home Delivery and DomesticPriorityOvernightRateCal builders send 10 LB. The order passed in as Ords is never consulted, and the doc comments say so openly. I'll build the Weight from Ords.ParcelWeight and Ords.weightUnit instead, using the same rule in all three builders. When the unit is ounces in any case, I send pounds with the value divided by 16, matching how the batch shipment sends them. Any other unit goes upper-cased, and I fall back to LB when the order has no unit. Convert.ToDouble handles the numeric type of ParcelWeight. The summary comments need updating too.

The test should create an order, set weightUnit to lowercase "oz", and request a quote for each of the three services. It should assert the expected totalNetCharge of 12.45 from the first rated shipment detail, so the ounce path and case handling are covered for every service.